When solution settings are applied with no solution file and no solution directory, the source-link settings keep pointing at whatever override was set before, so they go stale instead of refreshing from the defaults. Separately, two settings objects that compare as the same solution path can produce different hash codes, so hashed lookups of solution settings behave inconsistently.

Right now, after clearing solutionSettingsFileName and mSettingsFileToUse, the method always calls SetOverride with the incoming SolutionFile and SolutionDirectory, even when both are null. I want that empty case to reload the settings instead, by calling Reload(true) on SourceLinkManager.Options?.SolutionLinkSettings. The null-conditionals matter because options may not be initialised yet. If either the file or the directory is present, it should still go through SetOverride exactly as it does today. I still need to check that Reload(true) doesn't re-enter this method and loop.

GetHashCode currently hashes the raw SolutionFile string. Equality probably compares paths in normalised form, so the hash should go through SourceLinkUtil.GetComparablePath(SolutionFile, false) and fall back to 0 on null. A test should confirm that paths differing only in case or separators, which Equals treats as equal, give the same hash. A second test should confirm that applying all-null settings triggers a reload rather than an override.